When a client resets its connection while the relay is still writing a large reply to it, the example program should keep running and go on serving others, not fall over. A test that pins this down is needed, because one misbehaving peer must not take down the whole relay.

In the networking code, DataSent calls EndWrite with no guard. So when a peer aborts mid-write, the exception surfaces on a thread-pool callback, and that probably kills the whole process. The fix belongs in the library: swallow the EndWrite failure and let the read path report the broken connection through Disconnect. The read paths are also being tightened so that a zero-byte EndRead means disconnect. This test file only needs to prove that the hosting program survives. An in-process test would not be enough, because an unhandled callback exception takes down the test runner rather than failing one assertion.

So I start the Example program as a separate mono process on a free port and keep retrying a raw TcpClient until it connects. I send one packet carrying a string of 1 << 24 characters, so the relay is likely still writing when the peer goes away. After a pause I set LingerState to zero so Close sends a reset rather than a graceful FIN. Then I wait again and assert that HasExited is false before killing the process. The sleeps are timing guesses, and the test depends on mono being on the path.